The rate-us star test currently reaches into the scene and writes the star slider's value directly. It should not, because that bypasses the input path a real player uses. Tests should be able to set a slider's value through the same scripted command language as clicks and waits, so the test drives the dialog the way a user would.

Right now the theory opens the settings and rate-us dialogs through run.Do. It asserts that the submit button is absent, then calls Player.Find on RateUsDialog(Clone)/starSlider, grabs the UnityEngine.UI.Slider component, and assigns stars to value before clicking. The comment even admits the value is "set here as a drag would set it". That direct write skips whatever the command runner does, such as logging and running any input handling. It also ties the test to Unity component access.

I want a "type <path> <value>" command that the runner understands for sliders, so the test can write "type RateUsDialog(Clone)/starSlider " plus the star count and then click. I'll format the float with the invariant culture so a locale that uses a comma decimal separator can't break parsing. The runner side, which is in other files, needs to accept a numeric value for a Slider target and set it, and it should probably fail clearly on a non-numeric value. The test still has to cover five stars opening the store-rating dialog, fewer stars showing submit and then the FAQ, and lifting with no star chosen doing nothing.